Several message types that MapService listens for still carry meaningless names such as g7Ndwbegonsui, g7Ndwbegonsun and g7Ndwbegonsvs. This makes the recipient list and the message handling hard to read and maintain. The messages should go by descriptive names that say what they carry, and every declaration of MapService should agree on them.

MapService is a partial class, and each of its declarations lists the same IRecipient interfaces. The other declaration is moving to SyncTokenMessage, SplitEditCommandMessage and BareSignalMessage in place of g7Ndwbegonsui, g7Ndwbegonsun and g7Ndwbegonsvs. This declaration still names the old types. Once the message classes are renamed, the old names no longer resolve, so this file must use the new names. All parts of a partial class need not list the same interfaces; the compiler combines them. I rename only these three here. g7Ndwbegonsuu, g7Ndwbegonsvi, g7Ndwbegonsvw and g7Ndwbegonsxb stay as they are, because they are not part of this rename.

This file declares the class and also holds methods such as RefreshMapAsync. The Receive handlers, including the one that switches on SplitEditCommandType, live elsewhere. Beyond that I still need to check the whole project for any remaining uses of the old names, such as MessageService, Send calls and comments. The rename changes no behaviour. The real check is that the solution builds and that messages still reach MapService. A test should send a SplitEditCommandMessage (for example BeginEdit) and confirm that IsEditingSectors turns on.